The borderless frame painting does nothing on Mono. The code looks up Control's private paint-event key by its .NET name, finds nothing there, and returns, so controls keep their old paint handlers and get no frame. It should work on both runtimes.

Right now the method reflects typeof(Control) for a private static field named "EventPaint" and uses it as the key into the control's Events list. That lets it strip the paint handlers already on ctrl and leave the frame as the only one. If the field comes back null, it returns early and leaves ctrl untouched. On Mono's WinForms the key probably has a different name, "PaintEvent", so the lookup always fails and the feature silently turns off. I'll try "EventPaint" first and fall back to "PaintEvent" using the same binding flags, so the .NET path doesn't change. If neither name exists, it still returns untouched.

I'm choosing a named fallback over scanning every static field for something paint-like, because a scan could pick up the wrong key. The rounded-border extension, SetStyleRoundedBorder, has the same lookup, so it needs the same fallback and a comment update. The "Events" property lookup that comes next should also be checked on Mono. A test should confirm that existing paint handlers are removed and the frame handler is the one that runs.